The cancel actions in the WFAcademic controllers hold the result of CancelRequest in a variable named toMailingListsponse. The name is garbled and reads like a broken search-and-replace. It should get a clear, consistent name in every controller so the cancel flow reads plainly, with no change in behaviour.

In this controller's cancel action, the request model is built with CreateFactoryForCancelRequest and passed to _apiWFAcademicService.CancelRequest. The result lands in toMailingListsponse. Its Response fills toMailingList, and its IsSucceded flag decides whether the cancel email template is fetched and sent. The name mashes "toMailingList" into "Response". It is unclear how it came about, but it hides that the variable holds the whole cancel result, not the mailing list. I want to rename it to cancelResponse.

This is a rename only, so the call, the assignment and the success check stay the same. The same garbled name sits in the matching cancel methods of the sibling controllers (award, sponsor, research profile, publication, committee, community service, scientific activity, capacity building). I'll rename it in all of them so they stay in step, and I'll leave each one's existing handling untouched, such as the null-coalescing in the scientific activity one. Every use inside each method has to be caught, or the build breaks. A compile is the main check. Behaviour tests of the cancel path should pass unchanged.